Many display page files under OxygenEngine.Plugins.Display carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers IDE and analyzer warnings. Every unused import should go, with no change to behaviour.

This file imports AppUpdater, GalvoRo.Events, OxygenEngine.Model.Events and OxygenEngine.Plugins.Surface.Interfaces.Settings.Sources, and the class body probably never uses any of them. The other display page files have the same problem, some badly. Several AudioSettings pages carry about twenty leftover imports, among them MidiLayer, OSC, Widgets and ViewEntities, probably copied from a shared template. I'm only deleting using lines. Reordering or merging the directives would create needless churn, so I'll leave that alone.

The risk is removing a namespace that still supplies an extension method, an attribute, or a type resolved by simple name, since those break the build. The static import of WidgetSourceStatus also needs care, because it could bring in members that are used unqualified. My check is a clean build with no new errors, plus the IDE's unused-import diagnostics cleared. No runtime test applies, since behaviour should not change.